Live-config points events have no way to change which troop is displayed as the event's reward. The live team wants to set that display per event from config, without a client update. Events that leave the value unset should behave as they do today, and existing serialized configs must still load.

PointsEvent is a proto-backed live-config class. It reads keyed fields in a switch, with keys up to 19 (leaderboard), and sends unknown keys to _input.Skip(). It writes fields such as maxEventRunThroughs only when they differ from their defaults, but writes battleZones whenever it is non-null, even when it is the default empty array. Nothing in it lets the config name a troop for reward display. I am adding an optional string at the next free key, 20. It defaults to string.Empty with a matching [DefaultValue("")], is read with ReadString, and is written only when non-empty. That follows the pattern the class already uses for string fields, so older payloads without key 20 deserialize unchanged. The override is a plain string, probably a troop id, rather than a nested object, because an id reference is enough and matches how other config refers to templates.

The server-side schema needs the same key 20 as a string. The UI code that shows the event reward troop still needs a look so it prefers the override when it is non-empty. A test should round-trip a PointsEvent with and without the field: an empty value must emit no key 20, and a set value must come back intact.